The level editor's conditions panel is wired up by static builder code. When the editor is built, a listener is hooked onto the game's "level ready" event and is never unhooked. The panel's content area and row template are kept in static fields that outlive the editor objects they point to. If the editor is rebuilt or torn down, the event can keep calling into stale state.

The panel should behave like an ordinary part of the editor. Each time a level is ready, it lists one row per condition, named Condition0, Condition1 and so on. It stops listening while the panel is disabled or gone.

Right now `LevelEditorContent` keeps a static `conditions` Transform and a static `conditionRow` template. The editor build resets `conditions` to null and adds `ShowConditions` to `main.OnBubbleGameStartReady`. `ShowConditions` is a static method. It bails out if `conditions` is null, destroys the existing children, then instantiates one `ExclusiveConditionEditorView` per entry in `BubbleShooter.Instance.gameConditionsManager.conditions`, names each one "Condition" plus an index, and calls `SetGameCondition` on it. Nothing ever removes that listener. Each rebuild probably stacks another one, and the static fields can point at destroyed objects or at a template from an earlier build.

I'd rather move this behaviour into a `ConditionsEditorView` component placed on the scroll view. The builder then only adds the component and uses `P.Set` to fill its serialized `conditionViewPrefab` and `content` from `ConditionRow()` and `scroll.content`. The field names passed to `P.Set` must match the component's fields exactly. The component subscribes in `OnEnable`, unsubscribes in `OnDisable`, and reads `gameConditionsManager` through its base class instead of the singleton. That gives the listener the panel's lifetime and removes all static state, along with the null guard it needed.

This has a side effect. A panel that is disabled when a level becomes ready won't refresh, and it keeps its old rows until the next ready event. That seems acceptable for an editor panel, but it's worth knowing. `Destroy` is deferred, so old rows still exist during the same frame the new ones are added.

A test should check several things after a frame:
- After a level is ready, the content holds exactly one row per condition, named Condition0 upward.
- A second ready event replaces those rows rather than appending to them.
- Disabling the panel stops further refreshes.